The skip-level button does nothing. Holding restart long enough to restart the course also reloads the level when the button is let go. The run clock also advances in frames that Update spends on its preceding case. Skipping should move on, a hold should restart once, and the clock should stay correct.

SkipLevel has an empty body, so the button is dead. I will have it call LoadNextLevel(false), the same path used to advance. I probably pass false so a skip is not treated as finishing the level, but I should confirm what that flag means. RestartButtonEnd currently calls RestartCourse when _RestartTimer is 1 or more and Restart otherwise. The new comment assumes that Update ends a long hold on its own and then leaves _RestartTimer negative. If so, letting go of the button still reaches the plain else branch and reloads a second time. Guarding that branch with _RestartTimer >= 0 means a hold Update has already ended does nothing more, while a short press still reloads and keeps the checkpoint.

In Update, the _LevelTimer block is a separate if after an earlier branch. So in frames where that branch runs, the clock also ticks when the load screen is hidden and _GameScreen2 is active. I still need to check what that earlier branch handles. Making the block an else if stops the clock in those frames, and it still stops while the HUD is hidden.

Tests should pin down four things. A skip loads the next level. A long hold restarts the course exactly once, with no reload on release. A short press calls Restart. The timer does not advance in frames that the earlier branch handles.